Every lookup into the project's string table goes through a method called `ii`, and nobody reading the code can tell what it does. It is used for resource names, button captions, validation messages and settings defaults across the forms and the tests. The lookup should have a name that says it returns a string for an id. The same ids must still give the same strings.

Right now `ResourceStrings` calls `StringTable.ii` with an integer id in five places. One builds the base name passed to the `ResourceManager`. The others get the resource keys for the expired and trial heading and detail texts. Many other places use the same call: `RegistrationHelper`'s static fields, the validation messages and combo items in `ConversionSettingsForm`, the captions and font name in `LicenseStatusForm`, and the assertions in `DesktopTests`. The name `ii` is unclear and says nothing about what the call returns. I want to rename it to `StringTable.GetString` and keep the signature and the lookup itself as they are.

I could add a well-named wrapper and leave `ii` in place. That would leave two names for one thing, and the old one would keep spreading. So I'll rename it and update every caller, tests included. None of the integer ids change, so every result should be identical. That includes the static initializers such as `ValidationSecret` and `WebsiteUrl`, which are read once at type initialization. I still need to check whether anything finds the method by its old name through reflection or in a string. The existing `DesktopTests` assertions should pin this down: the continue caption and the warning fragments must still match what the forms display.